The login and user-editing view model is littered with explicit (string) casts on every localized resource lookup: the default NOAH user name, the wrong-password warning, the access-level messages, the duplicate-user message and the password-mismatch message. The resource properties already hand back strings, so the casts are pure noise. They make the code harder to read and suggest to anyone reading it that the resources are untyped. Please remove the needless casts so these resource lookups read like ordinary string properties. Behaviour, including the text users see, must stay exactly the same.

In this view model, every place that reads a localized message does it through a (string) cast on a Resources member. That covers setting UserName to Resources.User_DefaultNoahUser in the NoahUser mode and the SuiteProps.MessageBox calls for a wrong password in the change-user and Elevate paths. It also covers the lower-access-level check, passed through string.Format with HighestAccessLevel, and the downgrade confirmation. Finally it covers the already-exists check and the two password-mismatch checks. The casts probably date from a time when the resource accessors returned object. If the generated accessors now return string, the casts do nothing and only clutter the calls.

I am removing the cast at each call site and leaving everything else alone. Another option would be to add a small helper or wrapper that fetches the strings. That would hide the noise behind an extra indirection when the underlying type already fits, so I am not doing it. I am also not touching the surrounding logic. That means the Close() calls, the early returns, the MessageBoxResult.OK comparison and the one call that passes Resources.Warning as a caption all stay as they are. This is meant to be a pure readability cleanup.

This only compiles if each of these Resources members really is typed as string. Before relying on that, I still need to check the resource designer or accessor class. The most likely mistakes are User_CannotLowerAccessLevel, which goes into string.Format, and Resources.Warning, where an object-typed member could resolve to a different overload. If string.Format received an object, no overload would take it as the format string and the call would fail to compile. With string-typed resources, overload resolution picks exactly the same SuiteProps.MessageBox and string.Format overloads as before, so runtime behaviour stays the same. Nothing else in the file needs to change for this.

There is no new logic to test, so the main check is that the project builds with the casts gone. A light test could drive the view model in each mode and assert that UserName in NoahUser mode equals Resources.User_DefaultNoahUser. It could also check that the message passed to SuiteProps.MessageBox for a password mismatch, a duplicate user or a wrong password is the expected resource text. That would confirm the same strings still reach the user.